The backing fields behind the Styles catalogue have meaningless names such as lcv, lcw, ldb and ldq. Nothing in those names says which style or shadow a field holds. That makes the virtual Inner members hard to read and the copy constructor hard to check, and someone writing a derived record cannot easily tell what a protected Inner member hands back. I want each field named after the value it stores, for example the large link style or the first shadow level. The doc comments that mention the fields should use the new names. Nothing about how styles behave should change.

Each entry in the Styles record has a protected virtual Inner member, and most also have a public static accessor that reads through _current!. For the simple entries, the Inner member is expression-bodied and returns a stored field. Those fields are called lcv through lcz, lda through lde, ldf through ldn for the implicit page styles, and ldo through ldq for the tab bar text styles. The copy constructor copies them one by one, along with a longer run from lby to lcu. Nothing about the names shows which field belongs to which member. A mismatch, such as LinkSmallInner returning the field meant for TinyLabelBold, would compile and only show up as a visual regression.

The fix is a pure rename. Each field takes the name of the member it backs, with an underscore prefix: _linkLarge, _linkSmall, _tinyLabelBold, _navSelected, _dietaryTag, _noShadow, _shadow1 to _shadow3, _popupShadow, and so on. The fields behind TabBarBadgeTextStyleInner and the two tab bar text styles become _tabBarBadgeTextStyle, _tabBarSelectedTextStyle and _tabBarUnselectedTextStyle. The earlier fields that get copied follow the same pattern with a _default prefix, for example _defaultHeading and _defaultTinyLabel. One oddity stays as it is: the public TabBarBadge accessor reads TabBarBadgeTextStyleInner. I keep that member name, because derived records override it and renaming it would break them.

I also considered exposing the fields directly or turning them into init properties, which would let records use with-expressions. That would change the override model the doc comments describe, where a derived record overrides an Inner member to restyle one element. A private rename keeps the protected virtual surface identical, so existing overrides still bind.

Several places have to change together. The copy constructor has to assign every renamed field to itself from original, and a missed one would no longer compile, which helps. The doc comment that lists "lcv, lcw and so on" should name the new fields. The declarations and the code that assigns these fields also have to change. They probably sit in another part of this partial record, and I still need to find them. I also need to search for any remaining reference to the short names, including in reflection or in strings. A rename would not catch those, so I have to check.

Behaviour should stay exactly the same. The shadow note still holds: overriding Shadow1Inner changes every style that reads Styles.Shadow1. The implicit styles are still read when InitializeImplicitStyles runs, so an override only counts if it is in place at that point. Reading any accessor before _current is assigned still throws NullReferenceException. I leave all of that alone.

Tests should check that each static accessor returns the same object as before: LinkLarge, Shadow1, TabBarSelectedTextStyle and the rest. A record copied through the copy constructor should keep reference-equal values for every renamed field. That catches a field that was copied wrongly or assigned twice. A derived record that overrides one Inner member, such as Shadow2Inner, should change only that value. The getters with a body should still return a new object on each read.